When saving the device configuration with Save or Save As fails, nothing tells the user. The write error is swallowed silently, so the user believes the configuration is on disk when it isn't. A failed save should show an error so the user can retry or pick another location.

Right now WriteDeviceConfig returns void and wraps the write in a try with an empty catch. Its own comment says a write failure is not reported to the caller. The Save and Save As handlers call it and carry on, so an exception from the write (an unwritable path, for example) disappears. The simplest fix that keeps exceptions inside this helper is to return a bool: false from the catch, true after the try block. The empty-path default to the app data folder stays as it is. I prefer this to rethrowing, because every caller would then need its own try/catch. The catch-all already treats every failure the same way, so a bool loses nothing the callers use.

Both callers need updating. The no-path Save should check the result and show MessageDialog.ShowError with ErrorCode.WriteFileFail. Save As, which passes the chosen file name, needs the same check. Any other callers should probably be looked at too. A test should pin down that an unwritable path returns false without throwing, that a valid path returns true, and that an empty path still resolves to the default file.